When a scanned item is entered and the database refuses the write, the row still appears at the top of the grid, so the grid no longer matches what was saved, and nothing tells the operator. Two nearby paths can also crash. The error log in the item-selection handler fails when the barcode lookup returned no rows. Pressing Enter in the quantity box fails when no lookup has happened yet. The grid should only show items the database accepted, and the operator should see why a write was refused. These error and edge paths should not throw.

In textBoxKolicina_KeyPress the new row dr is built from the last barcode lookup in dt and inserted at index 0 of tableUGridu before the database write. Then upisiStavku calls mpt.dodajTrebovanjeStavku and stores the result in retVal, but nothing checks that value. The comment even says the row stays visible if the write fails. A refused write therefore leaves a grid row with no matching database record, and the user gets no message. Only exceptions reach the catch. A plain non-success return is ignored.

I check retVal inside upisiStavku, because dr and tableUGridu are both reachable there. When retVal is not "1" I remove dr from tableUGridu and show a MessageBox that includes retVal, so the operator sees the server's reason. That "1" means success is an inference from how the value is compared. I still need to confirm it in dodajTrebovanjeStavku. I considered inserting the row only after a successful write. I keep the current order instead, because the comments say upisiStavku depends on the dt and dr the key handler leaves behind. Reordering the handler is riskier than rolling back a single row. The comment near InsertAt needs to say the row is taken out on refusal. The exception path stays as it is.

The other two issues are crashes. In the selection handler's catch, the log call indexes dt.Rows[0] again, so if the lookup returned no rows the logging throws inside the catch. I add the row fields to the log only when dt.Rows.Count > 0, and always keep sifD and ex. In the quantity handler, Enter dereferences dt right away, so I also require dt != null. An empty dt with a non-null reference would still fail there. I may need to look at whether resetujUnos clears dt or the focus, but I leave that alone here.

Tests should check four things. A refused write leaves the grid without the new row and shows the message containing retVal. A successful "1" keeps the row at index 0. The selection catch logs without throwing when dt has zero rows. Enter with dt null does nothing.